Updating a record with only its id, plus keys that are not columns of the table, currently fails and returns false. That update should succeed whenever the row exists, so callers whose only real change lives in another table (such as adding a new phone to a reference) still report success.

Right now `Update` takes the keys of `row` that are columns of the table, drops "id", and builds the SET clause by joining those columns. When none remain, it produces "UPDATE table SET  WHERE id = @p0". That SQL is invalid, so `Execute` probably fails or returns false; I should check which. `UpdateReferenceWithNewPhone` with just id and phone probably hits this. I could return true early when no columns remain, but then a missing id would wrongly report success, and a separate existence query adds a second round trip. Instead I'll fall back to the no-op assignment "id = id" when the list is empty. The WHERE clause still binds @p0 to row["id"], so the parameter numbering stays consistent.

Whether this returns true only for an existing row depends on `Execute` counting matched or changed rows. SQLite probably counts an update that sets the same value as a change, but I should confirm. A row without "id" still returns false through the guard. Tests should pin down three things. A phone-only reference update returns true and appends the phone. An unknown id returns false. Allocation now marks the house taken through `UpdateHouseData` by id instead of by code. With a second house also coded H1 but of a different type, only the allocated one stops being free.